The test fixture that serves GB2312-encoded pages looks up the same code-page encoding separately in each endpoint handler. It should resolve the encoding once and have both GB2312 endpoints reuse it. This cuts duplication and keeps the two endpoints consistent.

In the test setup, a slim WebApplication serves three pages. The "/gb" and "/short" handlers each call CodePagesEncodingProvider.Instance.GetEncoding("GB2312") inside their lambdas. That repeats the lookup in two places and runs it again on every request. If the encoding name ever changes, both sites have to be edited together, and a mismatch would quietly make one page a different test case. I'll resolve the encoding once into a local, gb2312, before mapping the routes, and capture it in both lambdas.

Both responses should keep exactly the same bytes and content type, since only where the encoding comes from changes. The "/plain" endpoint uses Encoding.UTF8 and stays as it is. A side effect is that the lookup now runs once when the test builds its server, not inside a request handler. Because the behaviour is the same, the existing tests should keep passing with no assertion changes. They still need to check that the title decodes correctly from both the http-equiv and the short meta charset forms.